The `Node` constructors now take extra trailing arguments, so the places in the schema interface that build nodes no longer match them. Fields, containers, collections and alias placeholders should still be created exactly as before, with no value supplied for the new information.

The schema code builds `Node` objects in two places. The node-type switch creates fields, containers and collections: a field gets the `name` attribute, the xpath and either "enumeration" or "string" depending on whether `enums` is null. Containers and collections differ only in the final boolean. The alias class also creates a placeholder `Node` with a null `Schema`, using `mName` as both path and name. Since the constructors gained parameters, probably nullable extra data per node, these calls no longer match. The field overload needs two more arguments and the container/collection overload needs one.

Neither of these sites has anything meaningful to supply, so I pass `null` explicitly. I don't add default parameter values. That would hide the change from every caller, and explicit nulls make the gap visible. Any other callers of these overloads need the same check. A test should pin down that XML-derived and alias nodes keep their names, paths and type strings, and that the new values come back null.